When the program is set to cooperate with WF-MAG, an existing service order opened for editing or duplication ("Powiel") does not load properly. Its header, items and materials should load the way they do in standalone ValraNex mode, because WF-MAG customers and products are held in the program's own tables under negative ids. The same should go for choosing customers and products from the lists.

In the order form, the WF-MAG branches load the header from rNaglowekWczytajGT with " where zl_id=@zl_id" appended. Items and materials come from rPozycjeWczytajGT with "<where>" replaced. Those GT queries probably expect the Subiekt GT schema. WF-MAG data is synced into the local zenvodor_wyp__ tables, with negative ids for customers and products. So the right source is the same ValraNex query text the standalone mode uses: rNaglowekWczytajValraNex and rPozycjeWczytajValraNex. The parameter and the where substitution stay the same. The material path still swaps zenvodor_wyp_SerZleceniaPozycje for the Material table afterwards, so it works on the ValraNex text unchanged.

The form alone is not enough. The customer list in WF-MAG mode runs a NIP lookup against FIRMA and needs to use the rValraNex query instead. The product list, group and department combos need WF-MAG to join the ValraNex condition. A test should duplicate an order that has a negative-id customer and product in WF-MAG mode. It should assert the customer name and product symbol on open, then pick another customer and add the product from the lists.